Log lines written close to midnight can end up in the wrong daily file. The file name may reflect one day while the line's timestamp reflects the next, or the reverse. Every line should land in the daily file that matches its own timestamp, so logs stay consistent and searchable by date.

AddToLogFile reads Now twice. The first read names the file as Log/yyyyMMdd.log, and the second stamps the line with yyyy-MM-dd HH:mm:ss. If midnight falls between the two reads, the line goes into yesterday's file with a timestamp from today. Directory.CreateDirectory runs before both reads and File.AppendAllText after them, so only Path.Combine and string concatenation sit between the reads; the gap is small but it does happen. The fix is to read the clock once into a local DateTime and format that one value for both the file name and the stamp.

I am keeping local time, not switching to UtcNow. That would change which file each line lands in and what the stamp says, which is a separate decision. Nothing else in the method needs to change. A test could inject or freeze the clock and check that the date in the file name matches the date prefix of the line. With the code as it is, that check can't be done without a clock seam, so it probably needs one added.